The test fixture that stands up a fake combat scene bundles two jobs. It builds the shared game managers: game controller, game data, sound, effects, enemy pools and the page/game-page UI. It also writes private serialized fields by name. Both are only reachable by constructing the full combat setup with its map, camera and player. I want to write tests for adventure-mode flows that need the same managers and the same way of filling private fields, without dragging in the combat-only pieces. The boss test setups should keep behaving exactly as they do now.

Right now the CombatScene constructor does everything inline. It creates the GameController object and the PageManager with a GamePage. It wires the BossHp, "Hp" and "Progress" children, adds GameData, and builds a Sound object whose SoundInfor fields get filled by reflection with tiny generated AudioClips. It builds an Effects object with a SpawnPool and an EffectManager whose GameObject fields are filled with prefabs, and an Enemies object with two SpawnPools and an EnemyManager. Next to that sits a static Set helper that writes a named, usually private, field on any object, which is why the class imports System.Reflection. The mini-boss setup methods in this file lean on Set heavily: skeletonGhost, attack3EffectPos, the laser LineRenderers, event-name strings like atk1Event, the trigger fields, liveTime on a bullet, and the _miniBoss… prefab slots on scene.Enemies.

The need is that none of the manager scaffolding is specific to combat, yet it can't be reused without the map, camera and player that CombatScene also builds. An adventure-mode test would have to copy the block or construct a combat scene it doesn't want. The field setter has the same problem, since it belongs to general test plumbing, not to combat.

My plan is to lift the manager construction and the page construction into a separate static helper class that CombatScene calls, and to move Set there as well. CombatScene then reads its Sounds, Audio, Effects and Enemies properties back through SoundController.Instance, EffectManager.Instance and EnemyManager.Instance. It takes GamePage from whatever the page builder returns, and it still hides BossHp afterwards as it does today. The reflection import leaves CombatScene because the reflective filling goes with the builders. I considered leaving a forwarding Set on CombatScene so call sites wouldn't move. But two names for one helper invite drift, and the boss tests are the main callers anyway, so I'd rather repoint them once.

That repointing is the bulk of the work in this file. Every CombatScene.Set becomes the new class's Set, while Child, BuildBoss, AttackTrigger, Projectile and AttackEvent stay on CombatScene because they are combat-specific. The same sweep has to happen in the sibling mini-boss test files: their Fields helper, the rocket and spear slots, the dieEffect, the "next" index reset. It also has to happen inside CombatScene itself, for example in AttackTrigger, where it sets _triggerIndex and Controller on the BossCollisionTrigger. Other files I'm not looking at right now probably call it too, so a project-wide search is needed.

On edge cases, the values passed through Set are mixed: strings, floats, ints, Transforms, GameObjects, LineRenderers and SkeletonGhost components. Targets include boss controllers, bullets and the enemy manager, all MonoBehaviours. The moved helper has to keep accepting all of these exactly as before. Ordering also matters now. The Instance singletons are only populated once the managers have registered themselves, so I need to confirm they are set by the time CombatScene reads them, probably in Awake, rather than later.

For testing, the existing mini-boss tests are the real guard. They exercise lasers, bullets, tornadoes, summons, shields and triggers, and they should pass unchanged, since only the home of the helper moves. Beyond that, a small test should build just the managers and pages, with no player or map. It should assert that the sound, effect and enemy singletons and the GamePage with its BossHp are present. That pins down that the shared scaffolding really stands on its own.